In TroopSwitchableStatPair.Setup, the local that decides between showing the stat bar and showing plain text is named `flag`. The name says nothing about what it means. It should be renamed to describe its role so the bar/text switch reads clearly, with no change in behaviour.

Setup computes a boolean that is true when the stat has a max and that max is strictly greater than the current value. It turns barObject on and textObject off when the boolean is true, and the reverse when it is false. The same boolean then gates the bar fill, which is current divided by max. The name `flag` hides all of this, and the reader has to rely on the comment above it. Renaming it to something like `showBar` makes the three uses self-explanatory. I am only renaming the local. The condition stays exactly as it is, including the strict greater-than, so a stat where current equals max still shows as text. A null max still short-circuits before max.value is read.

The rename is purely local. I'm doing the same cleanup wherever else vague locals like `flag` or `str` appear nearby, such as the technique panel and the message-logging code. Existing tests should pass unchanged. If I add one, it should check three cases: current below max shows the bar at the right fill, equal values show text, and a null max shows text.